The users page needs a way to save the user list to a file, with names exactly as they read on screen. Today there is no export. A display name containing quotes or an ampersand, such as Carol "Edited" & Co, must appear correctly both on the page and in the saved file. The file is CSV with proper quoting, so it opens cleanly in spreadsheet tools.

The test for editing a user sets a plain display name, Carol Edited, and checks it on the user view and in the Users.aspx list with inactive users shown. That value has no characters that HTML or CSV treat specially, so it cannot show whether values are escaped twice, escaped in the wrong place, or not escaped at all. I change the name to Carol "Edited" & Co and keep the same checks on the browser's decoded text. Those checks then catch a name stored HTML-encoded or shown double-encoded. The DoesNotContain check on the default list, which hides disabled users, switches to the quoted fragment as well.

For export I add a SaveToFile postback on the users page. It should write the raw stored values as CSV: every field in double quotes, embedded quotes doubled, and the ampersand left alone. It must not reuse the HTML-encoded strings the grid renders. The test posts back SaveToFile and asserts on the raw response Html, not the decoded Text, because the file body has to hold literally "carol","Carol ""Edited"" & Co","carol@example.test". Using raw Html means any HTML entity leaking into the file fails the test. The page markup and code-behind both need the new control and handler, and the response probably needs a CSV content type and an attachment disposition. I still need to check whether the list should honour the inactive filter. The test only works if carol, who is disabled, is included, since the previous postback turned that filter on.